Discretizing a 3D ellipse puts the points in the wrong place whenever its center sits off the origin plane along the normal: the polygon ends up in the parallel plane through the origin. The points should lie around the actual center, in the ellipse's own plane.

Right now Discretize builds a Plane with this.normal and offset 0.0 and takes its inverse matrix p2d. It transforms the center with p2d and converts the result to a Vector2 for the Geo2D.Ellipse2. It then discretizes that ellipse and maps the points back with p2d.Inverse(). Converting to a Vector2 keeps only the in-plane part of the center. Any component of the center along the normal is lost, so every point comes back in the plane through the origin. The comment claims the plane through the origin keeps the center offset in 2D, but it can only keep the in-plane part.

I'll build the 2D ellipse at the origin, map it back with p2d.Inverse(), and then translate the polygon by this.center with Poly3.Translate. This handles the in-plane offset and the normal offset in one step. A plane through the center would also work, but that depends on how CreateInverseMatrix treats a nonzero offset, and a plain translation is easier to reason about. Centers that already lie in the origin plane should give the same points as before. A test should take a center with a clear normal component and check two things: every discretized point lies in the plane through the center, and the points' average lands back on the center.